The mod's scripts refer to the player through a bare `Game.Player.Character` (and `Game.Player.WantedLevel`) inside `Namespace App`. Something else in the project can now also answer to the name `Game`, so these references no longer reliably reach the scripting API's game object, and the project is at risk of not building or of binding to the wrong thing. Every player lookup should point to the GTA scripting API's `Game` without ambiguity. Nothing else should change: the unarmed check, target markers, ped scanning, aim raycast and railgun behaviour should all work exactly as before.

In this file every access to the player goes through an unqualified `Game`. It appears in the early exit when the current weapon is not `WeaponHash.Unarmed`, in the marker distance scale (clamped between 0.3 and 1 from one minus the distance divided by 50), in the `PedScanner.Scan` call, in the camera raycast that excludes the player, in the check that ignores hits on the player, and in the fallback `BasePosition2` 20 units ahead along the camera direction. All of these mean the scripting API's `GTA.Game`, but inside `Namespace App` the compiler resolves `Game` by searching the enclosing namespaces first. If anything named `Game` now lives in `App` or in the project's root namespace, which is probably the case, it shadows the imported type and these expressions break or bind wrongly.

I could rename whatever is causing the clash, or add an import alias. Renaming may ripple into other code that already uses that name. An alias adds a second name for the same thing, and readers would have to look it up. Writing `GTA.Game` in full at each use is plain and doesn't depend on how names are looked up from inside `App`. It also fits the other `GTA` members these files already use, such as `World`, `GameplayCamera` and `WeaponHash`.

The same fix has to go everywhere the bare name appears, not only in this file. The railgun script uses it for the HUD-gated armed check, for adding and removing the player in `NearbyPeds`, for the `isPlayer` comparison, for the `AmmoInClip` refill, for the `WantedLevel` against `RetryLimit` gate, and for `IsInCombatAgainst`. I still need to search the rest of the project for any remaining unqualified `Game.` uses in `App`, since missing even one leaves the same problem behind. This is a change of names only, so no logic, constants or conditions should move.

A test should confirm the project compiles with the conflicting name present. It should also show that behaviour is unchanged: an armed player exits early, the raycast still skips the player character, a miss still sets `HasAimHit` to False with the base 20 units ahead, and the railgun still tracks the player in `NearbyPeds`.